The navigation drawer in MaterialWindow does not notice clicks outside it. Once the drawer is open, clicking elsewhere in the window does nothing on the drawer's side. The only ways to dismiss it are the toggle button or a menu choice. Users expect an open navigation drawer to be dismissible by clicking outside it, as in other Material-style apps. The drawer should report a mouse press anywhere in its window outside its own bounds while it is open, so the window can react, for example by closing it.

Right now Drawer is only a sliding ContentControl. It animates a TranslateTransform when IsOpened changes and stays Hidden rather than Collapsed when closed, so its content still loads. It knows nothing about the rest of the window. A press elsewhere in the window never reaches it, so it cannot tell anyone that the user clicked away.

I'll have the drawer watch its hosting window's PreviewMouseDown. I don't want to wire this from MaterialWindow against arbitrary template parts. Tunnelling preview is the right hook because it fires before any child can mark the event handled, so clicks on buttons or text boxes still count. I'll get the window with Window.GetWindow in Loaded and detach in Unloaded. Loaded can fire more than once, so OnLoaded first runs the unload path so I never subscribe twice or keep a stale window. In the handler I raise a new OutsideMouseDown event only when IsOpened is true and IsMouseOver is false. While the drawer is closed it is Hidden and off to the side, so clicks there must be ignored. Raising an event instead of clearing IsOpened directly leaves the decision to the window. One open question is the toggle button: a press on it is outside the drawer, and the handler's closing plus the toggle's own flip could fight each other. NavigationDrawer_OutsideMouseDown in MaterialWindow probably needs to skip that case.

MaterialWindow subscribes in OnApplyTemplate when PART_NavigationDrawer exists. A test should pin down four things: the event fires for a press outside the opened drawer, it does not fire for a press inside it, it does not fire while the drawer is closed, and the subscription does not stack after reloading.